The final-level tests never check that the locked door bars the robot until the key is taken. They also never check that the spin attack clears the stack of surprise boxes near the pond. Either could break without any test failing. Both behaviours gate progress through the level, so both need coverage.

The Level1 test in FinalTests picks up the key at z 284 and goes on from there. Nothing checks that without the key the door's panels across the floor stop the robot. I want to place the robot at (8, 2, 296), before it has the key, and hold a touch at screen point 160, 440 for 40 frames to walk it forward. Then I assert it is still below z 300. The key pickup stays right after that, so the rest of the test keeps its flow.

Later, after the smoke and rain checks, the spin attack on the stacked boxes also has no test. The scene builder moves Pila_cajas and its three Caja_sorpresa_pila boxes to z 290, which puts them within reach. I'll place the robot at (-13.5, 2, 290) and press touch button 5, the spin, for one frame. After 90 frames I assert lejanos[3] is false, meaning the pile has gone along with its boxes. The index 3 probably refers to the pile in the lejanos array set up earlier in the test, and that needs a look.